In the hero astral raise panel, a star whose exp need is zero should show an empty exp bar with "0/0" text. Today the zero case is set and then overwritten right away. The result is a division by zero, so the bar and label show garbage values instead of the intended empty state.

Today the panel checks whether db.GetFellowStar(parameters.star).exp_need is zero and sets expSprite.fillAmount to 0 and expContent.text to "0/0". Then it falls through unconditionally and recomputes both from parameters.star_exp divided by exp_need. A comment even notes that the zero branch is overwritten. With exp_need of 0, the float division gives infinity or NaN for fillAmount, depending on star_exp. The text becomes something like "5/0" rather than "0/0". FellowStar carries exp_need as an int, so zero is a real possibility, probably for a max or terminal star.

The fix is to make the normal computation the else branch. The zero guard then actually holds, and the stale comment goes away. I prefer this to clamping the result after dividing, because "0/0" is the display we want, not a clamped ratio. A test should pin that exp_need 0 yields fillAmount 0 and "0/0". Any star_exp paired with nonzero exp_need should keep the same ratio and text as before.